TerrainScript carries leftover clutter that makes terrain generation harder to read than it needs to be. The collider path points are copied into fresh Vector2 values that are identical to the originals. A point is built as a Vector3 and then cast back to Vector2. Boulder scale is multiplied by a factor that is always 1. The code should be tidied so it says what it means, with no change to how terrain, grass or boulders behave.

In the Start-time setup, both AddBoulders and AddGrass receive `_polygonCollider.GetPath(0)` after a `Select(p => new Vector2(p.x, p.y))`. GetPath already returns Vector2 values, so that projection only copies each point. Dropping it keeps the same sequence. AddGrass still gets `Take(Length)`, so the two closing corners stay excluded, as the comment says. In the path-building loop, `(Vector2) new Vector3(i, firstOperand)` gives the same x and y as `new Vector2(i, firstOperand)`, and the z of zero is thrown away anyway. Constructing the Vector2 directly is clearer and skips the conversion.

In the boulder placement, `scaleOperator` is a local that is set to 1 and never changed, so `scaleCoefficient * scaleOperator` is just `scaleCoefficient`. I'm removing the variable rather than keeping it as a hook for future non-uniform scaling, because nothing in the code suggests that is planned. The boulders stay uniformly scaled by a random value between 0.5 and 5.0. Nothing else needs to change. A check should confirm that the grass and boulder inputs still contain the same points as before. It should also confirm that generated paths match for a given seed, and that boulder localScale components are all equal.